The wizard menu item that shows the "DCCompendium" link, styled bold, underlined and blue and tied to Parameters.SB_MediumGroup_1, passes its document link as a named argument. That probably does not line up with the current StringMenuListItem constructor, so this menu list may not build. It should build, and the link should still point to UpperMediumFixDCDocu_{LANG}.pdf.

The menu list builds an array of StringMenuListItem entries. Most are plain help texts: a conditions value of 0, a LocalizedString, a Font, a trim flag set to true and a parameter path array. The last entry is the compendium link. It also passes the PDF name through the named argument UrlAddress. The neighbouring menu lists are moving away from named arguments too, such as colbreakActive, blFontBold and blTrim, and from typed values such as 0u and default(ModifyListItemConditions), toward plain positional literals. So the constructor's parameter names are probably not something this code can rely on.

I will pass the URL as the next positional argument after the string[] of parameter paths. The risk is binding. I still need to check that the parameter directly after the path array really is the URL. If it is another string, such as a tooltip or key, the link would quietly land in the wrong slot. It would still compile, so the build alone cannot catch this. The other items in this array take no URL, so they stay as they are. A test should build this menu list and check that the last item carries UpperMediumFixDCDocu_{LANG}.pdf as its URL, unchanged, with the placeholder still in place. It should also check that the item is still linked to Parameters.SB_MediumGroup_1.